The paper-size lookup code carries small bits of noise that make it harder to read. The tie-break on paper category casts the enum to int for no reason, and the name-normalising helper builds its result in a local only to return it on the next line. I'd like these tidied so the code reads plainly, with matching, nearest-size lookup and name normalisation behaving exactly as they do now.

Today the match list orders candidates by their size error in millimetres, then breaks ties with `ThenBy(x => (int)x.Paper.Category)`, and `Nearest` does the same through `(int)p.Category`. Ordering an enum directly uses the default comparer, which compares the underlying values. So as long as `Category` is backed by `int`, which is probably the case, dropping the cast keeps the order the same. I'll still check the enum's declaration. `Key` lowercases and trims the name, strips words like "paper", "size" and "format", maps "inch" to "in", and keeps only letters, digits, '.' and '#'. The only thing to change there is returning that expression directly.

This is part of a wider sweep that also inlines single-use locals and drops fully qualified `System.Globalization` and `System.Math` names, adding a `using` where the short name does not yet resolve. Nothing else in this file depends on these spots. The tests should pin down behaviour. When two sizes are equally close, the category tie-break in both the match list and `Nearest` should still pick the same paper. `Key` should still reduce a name like "A4 paper" to "a4".